The topic record parser wraps every string it reads from the record array in a redundant conversion, and converts answer characters with casts that add nothing. The noise makes the parsing hard to read and review. Related files have the same kind of clutter: a literal zero cast to int, and a cast on the country value. I want these redundant conversions gone so the parsing reads plainly. Parsed topics must come out exactly as before: same fields, same answer indices, same suffix trimming, and the same FormatException on a non-numeric option count.

In TopicDanalysis, most fields are read from strArr and passed through ToString() before going to getValue. The explain field is already read without it and assigned straight to a string, so strArr holds strings and the extra call does nothing. In the answer loop, expressions like (int)(c - '1') cast a value that is already an int, because subtracting one char from another yields an int in C#. The cast is pure noise.

I will drop the ToString() calls and those casts and leave everything else alone: the trailing "(" suffix trimming, the option-letter prefixing, the int overload of getValue that goes through Convert.ToInt32, and the mapping of '1'–'4', 'A'–'D' and 'a'–'d' to "0"–"3" in nAnswerArray. I am not restructuring the parser, for example into a loop over field names. That would be a real behaviour risk for a change that is only meant to remove clutter.

There is one subtle difference. ToString() on a null element throws NullReferenceException, but passing the element directly hands null to getValue. The array probably comes from a string split, which never produces null elements, so the difference should not show. I will confirm where strArr comes from. If answer were null, the loop over it would still fail as it does now.

In the other files, the (int)0 in WrittenPopUp's rate check is harmless to remove. In PlayerDanalysis the country value is concatenated into the output line. Its comment says the value is written as an int, but I still need to check the declared type of nCountry. If it turns out to be an enum, removing the cast would write the name instead of the number.

A test should parse a representative record and pin down several things. The fields should be assigned in order, and a topic like "Stop here?(3)" should be trimmed to "Stop here?". Answers written as "1", "B" or "d" should produce the expected index strings. A non-numeric option count should still raise FormatException. The saved player line for country should also be checked so it still carries a number.